In the match display manager, several local variables have names that either hide the component's own members or say nothing about what they hold. Locals called `gameObject` and `transform` hide the `gameObject` and `transform` properties that every MonoBehaviour already has. That makes the card-building, layout-switching and model-closing code easy to misread and easy to break when someone edits it later. The tile layout also uses `num`, `num2` and `num3` for row and column arithmetic. I want clearer, non-shadowing names throughout, with card and tile placement behaving exactly as it does now.

Today the card-building loop instantiates each prefab into a local named `gameObject`. `resetPos` does the same with each entry of `matchItemList`, and `closeAllModelShow` stores the active root in a local named `transform`. All three are members of the MonoBehaviour itself, so inside those scopes `gameObject` and `transform` no longer mean this manager's object. Any later edit that wants the manager's own transform gets the wrong thing, and the compiler does not complain. Nothing is broken today, but these methods are dense and easy to misread. In the tile branch, `num = i / 2`, `num2 = i % 2` and `num3 = (matchItemList.Count - 1) / 2` carry the grid meaning only through the comments next to them.

I plan a pure rename. In the card loop the instance becomes `card`, because it is always built as a card there. In `resetPos` the loop variable becomes `matchItem`, because it may end up as a card or as a tile. In `closeAllModelShow` the chosen parent becomes `root`, and the fetched `matchItemSelf` becomes `itemSelf` in place of the generic `component`. For the tiles, `i / 2` is the row, since its product with `Dis_H` drives y downward. `i % 2` picks x between -180 and 180, so it is the column. I name them `row` and `col`, and the end-marker value becomes `lastRow`.

I considered tidying further while I'm here. I could cache the `matchItemSelf` lookup, which is fetched repeatedly. I could also hoist the duplicated `setShowStyle` call out of both branches of `resetPos`. I'm deliberately not doing either. A rename-only change is trivially reviewable, and `resetPos` also sets `_UICenterOnChild.onFinished` per item and reparents between `cardRoot` and `tileRoot`. Reordering anything there deserves its own change. Every expression keeps its exact form: `760 * i` for cards, `(col == 0) ? (-180) : 180` and `0 - row * Dis_H` for tiles, and the 2.1 and 1 scales.

Edge cases stay as they are because the arithmetic does not change. With an empty list, `(matchItemList.Count - 1) / 2` still truncates to 0 in C#, so the end sprite still sits at y = 0, as the existing comment says. The linking step still reads `matchItemList[i - 1]` before adding the new card. That still relies on callers having cleared the list first, and the rename leaves that dependency untouched.

The shoes manager uses the same vague naming for its grid indices, `id1` and `id2`, and I'm renaming them alongside this. I have to be careful there, because its axes are the other way round. `i / 2` multiplies into x, so it is the column, and `i % 2` offsets y, so it is the row. That grid is two rows filled column by column. The names have to follow each layout's actual math instead of being copied from this file. Other files probably have similar shadowing locals and are worth a later look, but I'm keeping this change scoped.

There is no behaviour to change, so a test should pin down positions before and after. Card item 3 should sit at local x 2280 under `cardRoot` with scale 2.1. After switching to TILE, item 5 should land at x = 180 in row 2, as the comment describes. The end sprite should sit on the last row, including the zero-item case. `closeAllModelShow` should still call `backIcon` on every child of whichever root is active.